In the COB claim detail screen of payment entry, the claim adjustments grid misbehaves once the setup code has run more than once for the same control. Picking a group or reason code, finishing an edit of amount or quantity, clicking a row, or refreshing the data then fires its handler several times, so recalculation and other side effects repeat. Separately, the cleanup pass over the adjustment rows can skip rows or act on the wrong one when incomplete rows are removed along the way. Each handler should run once per event, and every incomplete row should be cleaned up reliably.

The setup block for COBClaimAdjustments2 looks up the group and reason code find controls and the amount and quantity column cell types. It then subscribes FindControl_SelectionChanged, FindControl_ReasonSelectionChanged, the two EditingStopped handlers, and the grid's DataObjectUpdated, AfterDataObjectRefresh and DataObjectClick handlers. Every call only adds subscriptions. This block probably runs each time the data object is bound or the view is rebuilt. The column cell types and find controls are reused across those runs, so each pass stacks one more copy of every handler. After a few passes, one selection or one finished edit runs the same logic several times.

The simplest fix that fits the code's current shape is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first pass behaves as it does now. On later passes the old copy comes off and only one stays. A delegate built from the same method on the same instance counts as equal, so removing a fresh instance made with new works. Another option is a "handlers attached" flag, or moving all wiring into the constructor. A flag adds state that could drift if the cell types are ever replaced. Moving the wiring needs certainty about when the columns exist, and I have not checked that. Pairing a removal with each addition keeps things local and handles both cases.

The second issue is in the cleanup routine. It first removes the last row, which is probably the blank entry row. It then walks the rows from zero upward, calling GetDataObjectForRow and CleanupInComplete on each. If CleanupInComplete removes an incomplete row, every later row moves up by one and the loop skips the row that slides into the current index. RowCount also shrinks while the loop runs. Walking from RowCount - 1 down to zero fixes this. Removing a row then only affects indices already visited, so every remaining row is still checked once. I still need to check whether CleanupInComplete changes rows other than the current one. If it did, even a backward loop could be wrong. The suspend-layout wrapper stays in place.

Nothing else should need changing. The handler signatures stay the same, and the delegate types used for removal match the ones used for addition. I should confirm there is no separate teardown that already detaches these handlers. If one exists, it and the new removals must stay consistent.

A test should run the setup path twice, or more, on the same control. It should then raise a selection change, an EditingStopped, a refresh and a click, and check that each handler runs exactly once. For cleanup, a grid with two adjacent incomplete rows is the key case. A forward loop would miss the second one. After cleanup, no incomplete adjustments should remain and the complete ones should be unchanged.